In the gateway view classes, GetSchemaObject casts the new schema object to VCloudExtensibleType every time it sets AnyAttr or VCloudExtension. The noise makes the conversion methods hard to read and review. The goal is to write these assignments directly on the local schema object, across all the affected views. The serialized output must stay exactly the same.

In GatewayFeaturesType's GetSchemaObject, and in the sibling views for interfaces, IPsec VPN endpoints, gateway configuration and the others, the local schemaObject is declared with its concrete schema type. Yet every write to AnyAttr, and every allocation and element assignment of the VCloudExtension array, goes through an explicit cast to EvteTo.VimAutomation.Cloud.Schema.VCloudExtensibleType. If the concrete types inherit these members without hiding them, which I still need to confirm on the schema classes, the cast does nothing. It is an upcast, so it cannot fail, and it reaches the same field. The likely cause is a generator pattern written to handle any possible member hiding. I'll drop the cast and assign directly. I won't add a helper that copies the extensible base fields, because each method's flow stays readable as it is and the rest of the per-view logic doesn't change.

The one real risk is a schema subclass that declares its own AnyAttr or VCloudExtension with `new`. In that case removing the cast would write to the derived member and silently drop the base data at serialization. So before I touch each schema type, I need to check it for hiding declarations. Null handling stays as it is. A null VCloudExtension leaves the property unset, and a null element still throws when GetSchemaObject is called on it. A test should build each view with AnyAttr and a couple of extensions set, then serialize the result. The XML should match what was produced before, including the order of the extensions.